The static dictionary that tracks running drill-down workers by job ID has a singular name, drillDownWorker, that reads like a single worker. It should be renamed to reflect that it holds a collection. The drill-down start and cleanup code should keep the same behaviour.

Today the drill-down handler locks on a static dictionary keyed by JobId. When e.Function is 2 it removes that job's entry and clears the TriggeredPrintJobInfos entry for the report. Otherwise it builds a ListLabelDrilldownWorker, stores it under the job ID and runs it. The field's singular name makes lines like "lock (drillDownWorker) drillDownWorker[e.JobId] = worker" read as if one worker were being replaced. A plural name states the intent. A wider restructuring, such as moving the locking into a helper, would add risk without need.

The field is declared in the partial class ListLabel, so the declaration and every use in this file have to change together. Any other use across the partial class's files probably needs a search as well. Some designer-function code in the file that declares the field gets a similar local rename. Behaviour does not change: the same object is still used as the lock, and insert and remove stay the same. Tests should confirm that starting a drill-down registers the worker and that Function 2 removes it. Compiling the whole project confirms no reference was missed.